Uploading an achievement image fails when the service runs on Linux, because the image handling depends on a Windows-only graphics library. Uploads should work on any host, with the image still fitted inside 800×232 while keeping its aspect ratio and stored as JPEG.

Right now the upload path decodes the base64 payload into a MemoryStream and builds a System.Drawing Bitmap from it. It calls a BestFit(800, 232) helper on that bitmap and saves the result as JPEG with ImageFormat.Jpeg. System.Drawing's Bitmap relies on GDI+ and does not run on Linux, so this breaks as soon as we deploy there. I'm switching to Magick.NET. A MagickImage loads from the same stream. Resize with a plain MagickGeometry(800, 232) fits the image inside that box and keeps the aspect ratio, which probably matches what BestFit did. Write(m, MagickFormat.Jpeg) produces the bytes that go into img.

Rewriting BestFit on top of another drawing API would leave the platform problem in place, so I'm not doing that. BestFit may have handled small images differently, for example by not upscaling them, and that still needs a look. Its other callers, if any, need checking too, along with the package reference. A test should upload a wide image and a tall image. It should assert that both come out within 800×232, keep their ratio, and are decoded as JPEG.